The bank callback page trusts whatever order number and card details arrive in the request. If the order number in the callback is not the order the visitor is paying for, the page still verifies it with the bank and records the payment. Separately, the callback values are pasted straight into the JSON verify request. A quote or backslash in a field, or a non-numeric order number, produces malformed JSON. The page should refuse to continue when the callback's order does not match the order being paid. It should also always send well-formed JSON.

The page handles the Mellat callback in two places. Both read RefId, ResCode, SaleOrderId and SaleReferenceId from Request.Params. One also reads CardHolderInfo and CardHolderPan. It builds RequestData by string concatenation and puts each value between literal quotes. OrderID is placed unquoted as a bare number, taken straight from SaleOrderId. The other path passes those values on to VerifyRequest and, when it returns "0", goes on to record the payment. Neither path compares SaleOrderId with the order the page is actually handling.

I want one check, used by both paths, that the order in the callback belongs to the current sale. I'll add a helper, IsOrderOfSale. It parses SaleOrderId as a long and returns false if that fails. It then compares the parsed value with the value stored in ViewState["PayOrderId"]. It also compares std.GetKhcaiOrderID(saleOrder) with that value, because the bank-side order ID probably differs from our own order ID, and either form should count as a match. I still need to confirm two things: that ViewState["PayOrderId"] is populated earlier in the page lifecycle on these requests, and what GetKhcaiOrderID does when given an unknown value. When the check fails, both paths show the existing message style, "اطلاعات این سفارش ناقص می باشد", set lblMessage visible, and return before any bank call.

For the JSON, I prefer escaping each interpolated value over rewriting the whole request as a serialized object. The shape of RequestData, including the existing "SaleRefrenceID" spelling, may be relied on by the receiving service, and I don't want to disturb it. A small JsonEscape helper calls JsonConvert.ToString on the value, treats null as an empty string, and strips the surrounding quotes. The helper is then wrapped around each quoted field, AskingCode included. OrderID gets separate handling: I parse it into a long and emit the number. Because the order check runs first, that parse will succeed by then, and even if it didn't, the result would be 0 rather than broken JSON. JsonConvert must already be imported in the file for this to compile, so I'll verify that.

Edge cases to cover: an empty or missing SaleOrderId, which fails the parse and is rejected. A SaleOrderId with leading zeros, which parses correctly but whose ToString() would not compare equal as text to a differently formatted ViewState value. Callback fields that are null, for which the escape helper returns an empty string.

Tests should pin down several behaviours. A callback whose SaleOrderId doesn't match PayOrderId stops with the message and never reaches VerifyRequest. A match through the GetKhcaiOrderID mapping is accepted. Values containing quotes or backslashes yield RequestData that parses as valid JSON with the original values intact.